Right now an order can go out to an exchange even though that exchange's private user-data socket isn't up yet, or has dropped. If that happens, fills and order-status updates for it may never arrive, and the local view of open orders drifts away from the exchange. I want orders on an exchange held back until its private stream has reported in. I also want each drop of a private socket, and each return of it, to trigger a resync for that exchange, meaning the open orders get reloaded and a resync notification goes out. The Gate.io tests need to reflect both of these.

These Gate.io tests cover placing orders: spot and futures limit orders, price orders, and a rejection because of insufficient balance. Right now they either call host.Composition.StartAsync() before placing the order or don't start the composition at all. ExecuteOrderUseCase then sends the order to the REST endpoint straight away. Nothing checks whether a private socket for Gate.io is connected. That is the gap I'm closing. Order placement is going to consult a per-exchange private-connection check and refuse orders until a private socket has reported its status. Once that's in, these tests would fail, because nothing in them brings a private socket up.

I'm adding a helper called PrivateStreamUp. It registers the route the private stream needs in order to learn the user id, which is GET /api/v4/account/detail returning user_id 10001. It also adds websocket rules for SpotWs and FuturesWs, then calls the shared StartWithPrivateStream("GateIo") extension. That extension starts the composition and polls IPrivateConnectionCheck.IsPrivateConnectionReady until it's true. I could have weakened the gate for tests or injected a fake readiness check, but I'd rather the tests go through the real socket handshake so they exercise the same path production does. Every order test gets the helper right after its routes are set up. In the spot test it replaces StartAsync. The futures order test and the balance-rejection test had no start call before, and now they get one. The helper only works after SaveCredentials, since the private socket needs the keys.

The second half of the requirement is resync on reconnect. I'm adding an A8 test for the futures private socket. The test collects two kinds of event in one ordered list. One is the IActiveConnectionLifecycle.Resynced callbacks, recorded as "Resynced GateIo". The other is the IConnectionStatusNotifier state changes, filtered by GateIoPositionStreamService.ExchangeNameValue. It brings the stream up and waits for "Connected". Then it registers the futures open-orders route with order 778 and an empty price_orders list.

The drop part has a tricky edge. If I just close the socket, it may reconnect right away. That would make the events after the drop hard to tell apart from the events after the return. So the test deletes the Gate.io credentials before calling CloseClientsAsync(FuturesWs). That keeps the socket down. The test then waits for a resync triggered by the drop itself.

Next it saves the credentials again. It waits until, somewhere after the first "Reconnected" in the list, a "Resynced GateIo" appears, using ServiceTestSupport.Eventually. The SkipWhile ordering matters here. Without it, the resync from the drop would satisfy the condition by itself. Finally the test asserts that IActiveOrderStore holds order 778 on BTC_USDT. That shows the resync really reloaded the open orders and didn't just fire the event. Its value depends on the store not already containing that order before the resync, which holds here because the orders route is only added after the connection is up.

Other parts have to move along with this. The gate itself and the resync-on-status-change logic in the core need a look. The shared test host extension and the BingX, KuCoin and Aster order tests need the same private-stream setup. A cross-exchange test should pin down that an order is refused, and never reaches the REST endpoint, until the private stream is ready, and that it succeeds afterwards. I also need to check which status names the Gate.io futures stream actually publishes. The test depends on "Connected" and "Reconnected" appearing, so those names have to match what the stream emits.